Several UI windows are hard to read because of vague local names such as `transform`, `num`, `obj`, `list`, `component` and `ulonglist1` through `ulonglist4`, and because reward types are compared or passed as bare numbers like 6, 1 and 26. In the ornament refining window, it is not obvious that the four lists hold ornament ids grouped by rank, or that type 6 means a card reward. I want these names and reward-type checks to say what they mean, so the code is easier to review and safer to change. The windows must behave exactly as they do today.

Today the ornament refining window sets up its centre anchor through a local called `transform`. `ChoseCard` counts refinable ornaments, those with `Rank < 5`, in a variable called `num`, and shows notification "29267" when that count is zero. `AutoLianHua` fills `ulonglist1` to `ulonglist4` with ornament ids of ranks 1 to 4. Each scan stops once its list reaches 6 entries. It then prefers the lowest rank that has at least 6 ids, and otherwise the lowest rank that has at least 1. It sets `SendTye`, appends the ids to `sendUlong` and calls `comfirmSend`. When the server's awards come back, every entry whose `type == 6` has its `paramList[0]` added to `RewardList`.

Nothing here is broken. The problem is that the intent is hidden. `ulonglist1` says nothing about rank. `num` says nothing about what it counts. A bare 6 in the reward loop reads like the same 6 that caps the rank lists, but it is unrelated: it is a reward type, and probably the card type. A local named `transform` is also misleading. If `BaseWnd` inherits a `transform` member, the local hides it, and a reader can easily confuse the two.

My plan is to rename only the local variables and to swap the literal reward type for the named reward type. I will use `centerAnchor`, `refinableCount`, and `rank1Ids` to `rank4Ids`. For the reward check I will compare against `(byte)RewardType.AT_CARD`, because reward types are passed as a byte elsewhere. I am choosing not to fold the four near-identical scans and the eight-branch selection into a loop over ranks, even though the repetition suggests it. That would be a real restructuring, and the goal here is a pure readability pass whose behaviour can be trusted at a glance. A loop can come later, once these names make the shape obvious. Before relying on the enum, I still need to confirm that `RewardType.AT_CARD` really equals 6. Otherwise the refine results would silently stop showing cards.

The edge cases are all about keeping behaviour identical. The `Count == 6` break and the `>= 6` and `>= 1` thresholds stay as they are. The scan order and the preference for lower ranks stay the same. The early return when `RewardSw` is set is unchanged, and so is the zero-count notification in `ChoseCard`. None of the new names may collide with existing fields in the class; I still need to check that `centerAnchor` and the `rankNIds` names are free.

The same cleanup applies to the windows that follow the same patterns, so the codebase stays consistent. `TuPoWnd` and `SortWnd` get the `centerAnchor` rename. `SocialWnd` gets `focusedIndex`, `background` and `playerIds`. `TowerRankRewardComponent` renames its lists to `items` and `rewards`, and its literal 26 and 1 become `RewardType.AT_EquipChip` and `RewardType.AT_GOLD`. I will confirm that those enum values match the old numbers too. The `ref` parameters of `_TryAddRewardItem` are renamed along with their callers.

For testing, the main point is that the refine window behaves the same. Given six or more rank-1 ornaments, auto-refine sends exactly six rank-1 ids with `SendTye` 1. Given only three rank-2 ornaments and nothing else refinable, it sends those three with `SendTye` 2. With no ornament below rank 5, `ChoseCard` pops "29267". For the rewards, an award list that mixes card entries with other types should add only the cards' first parameter to `RewardList`. A simple assertion that `(byte)RewardType.AT_CARD == 6` would pin down the value the old code depended on.